The permission entity and its repository interface are declared inside the repository implementation file, under the Services namespace. The credential, access token and workspace link types follow the same pattern. Code that only needs the data shape or the contract has to depend on the implementation's namespace. These types should live in their own entity and repository namespaces. The permission contract should also support creating several permissions in one call and removing all of an account's permissions at once.

Today this file opens by declaring PermissionEntity (Id, AccountId, Content, CreatedAt, UpdatedAt) and IApiPermissionRepository in the Services namespace, and only then the ApiPermissionRepository class. The credential, access token and workspace link repository files have the same layout. Entities, contracts and Dapper-backed implementations are mixed together, so anything that needs just the entity or the interface must reach into Services. I am moving the entity into Jalvavik.Api.Auth.Identity.Entity and the interface into Jalvavik.Api.Auth.Identity.Repository, keeping their doc comments, including the note that only the first matching row for an account is returned. This file keeps the implementation and gains using directives for both new namespaces. I am not simply renaming the namespace of the whole file, because that would still leave data types and implementations in one place.

The interface also gains BatchCreatePermissionAsync and DeletePermissionByAccountIdAsync, so ApiPermissionRepository must implement both or it will not compile. In the interface, GetPermissionByAccountIdAsync now returns a non-nullable PermissionEntity. The implementation's signature has to agree with that to avoid nullability warnings, and callers should probably still guard against an account with no row. The dependency injection registration and every consumer of these types probably need their usings checked. A test should confirm that IApiPermissionRepository still resolves to ApiPermissionRepository. It should also check that a batch create reports the number of rows written, and that deleting by account id removes every row for that account, not just the first.